The map engine no longer builds against the shared geospatial utilities library, whose renderer helpers now only hand back a color ramp instead of taking one in and updating it. The map client's finalizer can also bring the process down: it always tries to release the ArcMap document as a COM object, even when the document it holds is an ordinary managed object rather than a COM wrapper. The engine needs to compile against the current utilities and shut down cleanly whatever kind of document object it was given. Renderer behaviour must stay the same.

The `~MxSdvClient` finalizer calls `Marshal.ReleaseComObject(mxDocument)` whenever `mxDocument` is non-null. That call throws `ArgumentException` for any object that is not a runtime-callable wrapper. An unhandled exception on the finalizer thread ends the process. So any host or test that hands the client a managed document turns a harmless cleanup into a crash. I want to release only when `mxDocument.GetType().IsCOMObject` is true. That matches how the command's `mxApplicationRef` and the connector's `appROT` are being guarded. Wrapping the release in a try/catch would hide real failures. Dropping the release altogether would leave a real COM document's reference count held until the wrapper is collected.

The renderer calls in the classification branch pass `colorRamp` by `ref` to `GetDefinedBreaksRenderer` and `GetUniqueValueRenderer`. The utilities those calls go through now come from the shared BAF namespace, and there the color-ramp parameter is probably declared `out`. C# requires the call-site modifier to match the declaration, so these calls have to become `out colorRamp`. The meaning also changes a little. Whatever `colorRamp` held before the call is no longer passed in, and the helper must assign it. I still need to check that nothing earlier in the method sets `colorRamp` expecting the helper to reuse it, and that later legend code only reads the value returned. The `ref unclassified` argument to the defined-breaks helper is a separate parameter and keeps its `ref`. I also need a look for any other callers of these helpers elsewhere in the project that still pass `ref`.

A test should create the client with a plain managed document, drop it, and force finalization; nothing should throw. A second test should build both a defined-breaks theme and a unique-value theme. It should confirm that the returned renderer is non-null and that `colorRamp` comes back assigned, so the legend still gets its colors.